The battle tests are fragile and slower than they need to be. Some checks assert the engine's loaded-level name ("RPG" or "Battle") rather than what is on screen. Some look up scene objects with the engine's global find where the rest of the suite uses its own lookup. And a whole test fights a battle only to lose it and open the data analysis page. I want the tests to check visible results with one consistent lookup, and the lost-fight data analysis check folded into the existing retreat test, which already ends in a loss.

The formation test asserts that the level name is "RPG" after `OpenFormation`. It then finds "General 1" and "Npc General 1" through `UnityEngine.GameObject.Find`, but resolves the cells "_enemyParent/5_1" and "_ownParent/5_2" through `Commands.FindObject`. The victory test asserts "Battle" after the kill and "RPG" after `ContinueToTown`. `ALostFightShowsItsDataAnalysisAndGoesBackToTheTown` opens a formation, starts a fight, pushes a `FightEndResponse` with `isVictory = false`, and then clicks through `_btnData` and the analysis `_btnClose` before going back to town.

The level-name asserts test an engine property, not anything the player sees. Whether the harness keeps that value in step with scene changes probably depends on how it loads levels, and I would rather not tie the suite to it. The tests already prove the scene by what they find. The formation test drags a general between cells. The victory test waits for the kill message and the win panel. `ContinueToTown` presumably waits for the town to come back. So those asserts add a dependency and little coverage, and I will drop them rather than swap in some other scene check.

Mixing `GameObject.Find` with `Commands.FindObject` gives two ways of resolving names in one test. I will use `Commands.FindObject` for both generals so every lookup behaves the same. If the two ever differ, for example on inactive objects or on path handling, that difference stays out of these tests.

The separate lost-fight test costs a full formation and fight just to reach a loss screen. The retreat test already ends with the server pushing a lost `FightEndResponse` and waiting for `UI_Battle_Result_Lose`. I will make that wait target `UI_Battle_Result_Lose/_btnData` instead, so the button has to exist. Then I click it, wait for `UI_Battle_Data_Analysis`, close it, and let the existing `ContinueToTown` and cleanup of `_commonInstanceList` run as before. The test name should say that the loss shows its data analysis, so whoever reads a failure knows what broke. After this, the victory test ends at its diamond reward assertions and then `ContinueToTown`, with no level-name check.

One ordering point matters. The analysis page has to be closed before `ContinueToTown`, or that helper may not find the result panel's continue control. The old test already closed it first, and I keep that order. The retreat test also checks that no lose panel exists before the end push, through `Assert.Null`. That guard stays ahead of the new clicks, so the panel is still proven to appear only because of the server's message.

The behaviour these tests pin down stays the same. A formation drag lands the general on the target cell, with the enemy general on "_enemyParent/5_1". A victory shows the kill line and the reward. A retreat after more than one stage is ended by the server. A loss offers a data analysis page that opens and closes and still returns to town. These tests only send the give-up request, they do not assert on it, so the retreat path should still pass unchanged.